The console test for "Replace Pack With Pack Burn_GrabBag" expects the player's card set to hold only Burn_Bolt. Replacing the pack should leave the player with the whole Burn grab bag: Burn_Bolt, Burn_Blaze, Burn_Ember and Burn_Scorch, in that order. The assertion should check for that full set.

Right now the test runs the "Replace Pack With Pack Burn_GrabBag" command and then asserts that the cards in CardSetManager.Instance.GetUnsafePlayerCardSet() are exactly one entry, Burn_Bolt. Assert.Equal compares whole sequences, so it fails once the pack holds more than that card. The wanted result is the grab bag's full contents: Burn_Bolt, Burn_Blaze, Burn_Ember, Burn_Scorch.

I am keeping the exact, ordered comparison rather than loosening it to Assert.Contains on Burn_Bolt. An ordered equality catches a pack replacement that drops cards, duplicates them or reorders them. That order probably comes from how the grab bag is defined, and I still need to check it there before I rely on it. The other console assertions in this test stay as they are, including the Glass_Bolt pocket rejection and the unknown-card rejection.